Under Mono, the digital signature dialog closes when OK is clicked even if some required inputs are empty. The error message appears but the form disappears and the user's entries are lost. The dialog should stay open until the inputs are valid, as it already does on Windows.

Today buttonOK has DialogResult set to OK in the designer code. The click handler checks the title, description and coordinate boxes. If any is empty, it sets this.DialogResult back to None, shows MSG_ERR_DIGSIG_INPUTS and returns. On .NET that reset keeps the form open. Under Mono the button's own DialogResult still closes the dialog, so the reset has no effect.

Rather than fight Mono's ordering, I'll drop the DialogResult from the button entirely. The handler will set this.DialogResult = DialogResult.OK only after SaveDigSig() runs, so a failed validation simply returns with nothing set and the form stays open. The reset to None becomes unnecessary, and the comment needs updating. Trimming stays as it is: title and description are trimmed for the check, coordinates are not. I should probably look at whether an AcceptButton or other caller depends on the button's DialogResult. A test should confirm that empty inputs keep the dialog open and that valid inputs save and return OK.